The app only works with a receiver at one fixed IP address. Every place that pings the device before sending commands or re-enabling the output list tab has that address written into the code, in this file and in several others. Any installation whose device sits at a different address hangs on the wait cursor forever, because each ping loop retries until it gets a reply. I want the device address to be configurable per installation, with the same value used by every ping, so the app can be deployed on other networks without a rebuild.

In this file there are five near-identical blocks. Each one sets the wait cursor, sleeps 500 ms, and pings the literal 10.0.34.184. It then loops, sending the same ping again until the status is IPStatus.Success, and only after that sets tabPage2.Enabled back to true. The other partial files of Form1 follow the same pattern, some with a 10 ms sleep and a try/catch around the first send. The literal is repeated in every copy, so the device address is effectively part of the build. When the receiver lives at any other address, the loop never sees Success and the UI thread never returns.

The code already points to one narrow option, which is a single constant shared by all these calls. That would remove the duplication, but changing the address would still mean recompiling. I would rather read the address from the application's settings, through Properties.Settings.Default. That is the standard WinForms place for per-install values, and it can be changed without touching code. I plan to give the new setting a default equal to the current address, so existing installations behave exactly as before. Every call site, including both the first send and the retry inside each loop, has to read the same setting so the two can never disagree.

An empty or malformed value in the setting is an edge case. Ping.Send probably throws on a bad host string. In this file the sends don't look like they are wrapped, while some other partials do catch the first send, so how a bad value surfaces still needs a look. The unbounded retry loop on the UI thread is a separate concern. Making the address configurable only removes the most common way to get stuck in it.

Beyond this file, every other Form1 partial that pings the device needs the same substitution. Those partials also redeclare the same private fields, such as DonenCevap, ping_at, Receivers and the various *_prev arrays. Those duplicate declarations should be consolidated so the class compiles cleanly with a single definition of each. A test should pin down two things. With the default setting, the pings still go to the old address. Changing the setting sends every ping, in every handler, to the new address. A search of the project should find no remaining copy of the literal.